After switching character model in the town (the cheat menu's town), the player ends up hidden because the respawn sequence always hides them. The player should stay visible wherever they were visible before the switch, and stay hidden only where they were already hidden, such as behind a shop's screen.

RespawnPlayerSequence turns off the camera follow and waits a frame. It clears m_PlayerMerged and asks MultiplayerPhotonManager to respawn the player at the current position. It then waits in a loop, and at the end it calls ShowPlayer(false) unconditionally before turning camera follow back on. That hard-coded false is right when the switch happens behind a shop screen. In the town, though, the rebuilt character is hidden even though it was on screen a moment earlier. The sequence has no idea where it was started from.

I would rather not add a parameter or check which screen is active. The simplest signal is whether PlayerCombatant.m_Instance.gameObject was activeSelf before anything changed. So I record that at the top of the coroutine, before the first yield, and pass it to ShowPlayer at the end. Reading it after the respawn call would probably see a transitional state. A test should switch the model in the town, wait for the new head to be worn and the old one gone, give it some frames, and assert the player is still activeInHierarchy.